Conditions built from several sub-conditions come out wrong in SQL. An AND whose operands include an OR loses its grouping, so precedence changes what the query means. Scalar-type fixing is skipped for the sub-conditions inside a combined condition. An empty NOT IN list matches no rows, though logically it should match all of them. The generated SQL needs to keep the meaning of the condition tree that produced it.

In ConditionOnManyConditions.ToSql, the And case joins operand SQL with " AND " and adds no parentheses. A nested Or operand that renders as a bare "a OR b" therefore binds wrongly next to the other AND terms. I will wrap each AND operand in parentheses. That is simpler than checking whether an operand is an OR, and it does not depend on how each condition type renders itself. The Or case can stay as it is, since AND already binds tighter and any AND operands inside it are now parenthesized. EnsureScalarTypes currently returns this unchanged, so child conditions never get their scalar types adjusted. I will return a new ConditionOnManyConditions built from each child's EnsureScalarTypes result, with the same opCode. That means the constructor has to accept a list plus an opCode, which I need to confirm.

In the IN-list rendering, the n == 0 branch returns " 0 > 1 " even for NotIn, so "x NOT IN ()" filters out everything. For NOT IN it should be a constant true, " 1 > 0 ". Tests should pin an AND containing an OR, checking the parenthesized output, and a simple AND, which now also gets parentheses. They should cover empty IN and empty NOT IN producing false and true, and EnsureScalarTypes on a combined condition reaching its children.